Auto mapset files for sets whose names contain an ampersand, such as "Roads & Rivers.set", have no test coverage. Nothing checks that such a set yields a well-formed XML file with exactly one record for it, carrying the right zone and extent. These names are realistic, and a broken or duplicated record would quietly damage the mapset index, so the behaviour should be covered by a test.

The existing tests exercise `CreateEmptyAutoMapsetFile` and `AddAutoMapsetFileRecord` only with plain set names, checking values like `Thresholds/Upper` and `Extent/Right`. An ampersand is the character most likely to go wrong. If the set name reaches the XML through string building and not a DOM or writer API, the file may not load. If the record is found again by name with an unescaped query, the lookup may miss, and the record could be appended twice. I have not confirmed which of these paths the class uses, so that still needs a look. A test pins the outcome down either way, so I am adding one rather than changing production code.

The test writes a `.set` file named "Roads & Rivers.set" into a data folder. Its header line is tab-separated and ends in zone 17, followed by one tile spanning 500000 to 500100. It then creates the empty auto mapset file and adds the record with thresholds 100 and 5000. It asserts three things. `XmlDocument.Load` must succeed, which catches bad escaping. There must be exactly one `Mapset` with that `Name`, which catches a duplicate or a missed lookup. `Zone` must be "17" and `Extent/Right` must be 500100, which shows the set file with the ampersand in its path was really read and parsed.